The dashboard fails to open when a form has a supply adequacy question but no stock status table to parent it. The dashboard should still open and show its TOTAL row in that case, because partly configured forms should not break the screen for users.

In the dashboard view model, the code reads the stock status children by filtering `stockStatusSection.Questions` on `q.ParentId == mainQuestion.Id`. `mainQuestion` may be null when no stock status table question exists, and the null check only comes on the next line. So it dereferences null before that guard can help. The smallest fix is `mainQuestion?.Id`. The filter then keeps only questions whose ParentId is null, and the existing null-or-empty check skips the index lookup. I don't want to move the query inside the `if`, because `questions` is probably used further down. Null-propagating keeps the later code working with a non-null list.

For the test, I go into the realm, set question q9's `SecondaryType` to "StockStatusSupplyAdequacy" so a supply adequacy question exists with no table beside it, then open the Nairobi Level dashboard. I assert that a TOTAL line with a bracketed 33 still renders. This goes before the step that marks every requirement not applicable, so the dashboard still has real content to show.